The table-manager method that this payroll-item business class uses to fill its lookup tables is named as if it only builds an empty table. In fact it brings back lookup data, such as employees, organizations and item info, for display. The name misleads anyone reading or extending these classes, and it sits beside a field-manager method with the same problem. The wanted outcome is that every caller here, and across the other business modules, uses the table-manager API under a name that says what it does. Argument lists and the guarded-load behaviour stay exactly as they are.

Today this class fills three lookup tables in the DataSet through TableManager.CreateTable: dtb_HrmEmployee, dtb_Org_Organization and dtb_En_EmployeePrItemInfo. Each call passes the DataSet, the table name, the source "dm_Hrm_Employee" and a comma-separated column list. The method that builds them on first use guards each call with DataSet.Tables.IndexOf(name) < 0, so an existing table is not built again. RefreshDm makes the same three calls with no guard.

The need is a naming one, not a change in behaviour. The table manager's method is being renamed to LoadLocalizedTable, and FieldManager.CreateField becomes GetFieldInfo alongside it. The new names say that these calls fetch populated, locale-aware lookup tables and field descriptors rather than constructing blank objects. The other modules being updated at the same time (MES, TR, HR) follow the same pattern. So this file has to move with them, or it stops compiling once the old name is gone.

I could keep the old CreateTable as a forwarding wrapper and leave callers alone. That would keep two names for one operation alive and keep the misleading one in front of readers. Since every caller is being updated anyway, a straight rename at each call site is cleaner. I keep the arguments byte-for-byte identical: the same DataSet, the same table names, the same "dm_Hrm_Employee" source and the same column strings, such as the long EMPLOYEE_ID…LOCALE_NAME list for dtb_HrmEmployee and ORGANIZATION_ID,ORGANIZATION_NAME for dtb_Org_Organization. The local variable names stay too, even though their values are not used afterwards.

On edge cases, the IndexOf guards and their comments stay as they are, so first-load behaviour does not change. The comment in RefreshDm says it also rebuilds dtb_En_EmployeePrItemInfo, the same table LoadData fills with item values, so calling RefreshDm after LoadData can replace those rows. A rename does not touch that interaction. It is outside this task and still needs a look separately. I should also check that LoadLocalizedTable has exactly the overload this four-argument call relies on, and that no reflection or string-based lookup elsewhere refers to the old method name.

For the rest of the work, every remaining reference to CreateTable and CreateField in the solution has to be updated, including the modules not yet touched. The project should then build with no reference to the old names left. A test should pin down that after the first load the DataSet holds dtb_HrmEmployee, dtb_Org_Organization and dtb_En_EmployeePrItemInfo with the requested columns. It should also check that a second call with the guards in place leaves one table per name, and that RefreshDm yields the same table shapes it did before the rename.